In multiplayer matches, shots fired by other players are never replayed on the local client, even though the game server reports them. Remote players' weapon fire should show up locally as the session reports it, so everyone sees the same match.

SetupNetworkContainerForContext in MainSimulationMultiplayer builds the ApiSession and logs in. It then binds NetworkEventSink to SimulationNetworkController, binds IServerTimeClient, and binds ClientStatsCacher. Nothing in this setup consumes the server's weapon-fire events, so other players' shots probably arrive over the session and get dropped. I plan to build a WeaponFireEventHandler from the container right after the session login. Building it, rather than only binding it, matters: a bare binding is probably lazy, and nothing would ever resolve the handler to subscribe it.

The handler class itself still needs writing. It most likely subscribes to the ApiSession, so its constructor needs the session injected, and building it after ApiSession means it gets that instance. I also need to check that the order relative to the NetworkEventSink binding doesn't matter. I'll update the doc comment to mention the replay. A test should confirm that a remote fire event received through the session triggers a local replay, and that the local player's own shots are not replayed twice.